The test base class for the main window can load a campaign and reach fields, but it has no way to drive the map the way a user does. Tests for lighting need to open a blank map, click, drag, right-click and press keys on the map picture. They also need to check walls, lights and context menus from those gestures. These helpers should live in the shared base so every map test can reuse them.

The base test class wraps the main form and reaches private members through Reflect. It has field access and disposal, but nothing that produces a map or simulates input. Lighting tests need a known map to work on. I'll create campaigns/Test/maps, write a mapindex.txt naming a map "Blank", then call main.LoadCampaign and main.LoadMap. The intended geometry is a 2000 by 1500 page at 100 pixels per 10 feet and zoom 1, so one picture pixel is ten map units. A test clicking at 200,200 and expecting a vertex at 2000,2000 relies on that, and the doc comment should say so.

For input, the picMap handlers are private. Going through picMap_MouseDown/Move/Up and frmMain_KeyDown by reflection lets me avoid real Win32 messages. A single Mouse helper takes the event name and builds a MouseEventArgs, which keeps right-clicks possible for context-menu tests. LeftClick is Down then Up. Drag is Down, one Move, then Up. A single Move is enough because the drag cases in picMap_MouseMove update from the current position. Key passes main itself as the sender. Tests should pin down the vertex coordinates and the points-left countdown while a wall is plotted, and that Enter finishes the wall. They should also check that a right-click near a vertex opens the wall items.